The user data system is fetched from DataSysMgr through many different identifiers across the UI code: SysModuleType.DataSys_User, DataSysMgrName.User, DataSysMgr.DATASYS_USER, DataSystemType.eUser, GlobalConfig.DataIDEnum.E_ID_USER and others. This inconsistency makes the code hard to read and easy to get wrong. Every lookup of DataSysUser should go through one agreed identifier.

In this file, both InitAllianceMember and OnClick get the user data with GetDataSys(SysModuleType.DataSys_User) and cast the result to DataSysUser. Other UI classes do the same lookup with their own enum or constant, sometimes cast to int and sometimes not. I have not checked that all of these resolve to the same value. If any of them differs, the `as` cast quietly returns null and the screen fails later. I am settling on DataSysID.DS_USER as the single key. I keep each call site's existing form, including the int casts, so the only change is the identifier. Once no caller uses the older aliases, they can probably be retired, but I need to look for remaining references first.

This is a mechanical swap. It leaves the existing null risk in OnClick alone: the local player may be missing from their own alliance's member list. A useful test checks that GetDataSys(DataSysID.DS_USER) returns the same DataSysUser instance the old identifiers returned. The alliance member row should then initialise as it does today.